When a linear barcode element is created, its image is cloned and the renderer's original bitmap is then thrown away. That is an extra allocation and dispose every time a barcode is regenerated. The barcode output should stay the same without the needless bitmap copy.

Right now the "linear barcode" case calls Code128Rendering.MakeBarcodeImage, clones the result into code39bc, and disposes the original. The comment explains the clone as giving rawimage its own bitmap, separate from the renderer's. As I read it, MakeBarcodeImage builds a fresh bitmap on every call. If so, nothing else holds the rendered image, and the clone only adds a copy plus a dispose. I should confirm in the renderer that it never caches or reuses the returned image.

The fix is to keep the rendered image directly as code39bc. It still feeds TicketGenerator.FixedSize to make the fitted image, and it is still stored as rawimage. That means FixedSize must only read its source and must not dispose it. I still need to check that. The comment should be updated to say the renderer's fresh bitmap is what rawimage keeps. A test should render the same barcode twice and check that the two bitmaps are distinct objects, and that rawimage stays usable after the element's image is built.